The delivery and payment type names in the buy flow have drifted apart. This delivery selection screen calls the two options SelfDelivery and ClientAddress. The order screen calls them Pickup and Delivery. The payment screens use yet another set of billing names. Because the order screen sends the delivery type's text name to the server as the shipping method, these mismatched names are confusing and easy to get wrong. I want one consistent vocabulary, store pickup versus courier, used everywhere in the buy flow. Behaviour must stay the same: each tab, list and request should act exactly as it does now.

This view picks between two delivery modes. The pickup tab sets `DeliveryType` to `SelfDelivery`, and the delivery tab sets it to `ClientAddress`. The getter reports a mode from whether `_addressList` is visible. The setter toggles the tab `Selected` states and swaps the visibility of the address and store lists. Elsewhere in the file, the tabs are hidden unless both flags are present. After a lookup that leaves only one option, the view is forced into address delivery. `OnAcceptButtonClick` builds a formatted address only in the address case.

The problem is naming, not logic. The order screen compares `_selectedShippingMethod` against `DeliveryType.Delivery` and `DeliveryType.Pickup`. It also checks `_shippingMethods` against `DeliveryType.Pickup.ToString()` and writes that same string into `requestParams.Shipping.Method`. The enum's member names therefore leak straight into the request. With three vocabularies describing the same two concepts, it is hard to tell which member corresponds to which server method. I am settling on `StorePickup` and `Courier` for delivery. I am moving the billing members to `Store`, `CashOnDelivery` and `GiftCard`. The order screen and the payment selection view switch to the same names.

I could add a mapping layer that translates the old member names to server strings and leave the enum alone. That would keep two names per concept alive, which is the very confusion I want to remove. Since `ToString()` is already the contract with the server, renaming the members is the direct fix. In this file the change is purely mechanical. Every reference to `SelfDelivery` becomes `StorePickup`, and every reference to `ClientAddress` becomes `Courier`. That covers the click handlers, the flag checks after `_storesIds`, the property getter and setter, the fallback in the async callback, and the accept handler. No branch or visibility rule changes.

What else has to move: the enum definitions themselves probably change alongside this. Every other user of the old names must be updated, or the build breaks. The order screen and the payment view are part of that set. Any remaining references need a project-wide search. Renaming alters `ToString()` output, so the strings sent as `Shipping.Method` now read `StorePickup` and `Courier`. That has to agree with what the server returns in `_shippingMethods`. I still need to confirm this against the server's values before relying on it. If the server still uses different names, the `Contains` checks would silently fail and fall into the else branches. The enums are probably `[Flags]`, given the `HasFlag` and `^=` usage, so the numeric values must stay as they are. Only the names change.

A test should pin the behaviour rather than the names. Clicking the pickup tab should select it, show `_storeList`, hide `_addressList`, and make the getter return `StorePickup`. Clicking the courier tab should do the reverse. With both flags present the tabs should be visible, and with either flag missing they should be gone. Accepting in courier mode should populate `DeliveryAddress` from the detailed address. A further check should confirm that the string put into `Shipping.Method` for each mode matches a method the server actually advertises.